The wrapper layer no longer compiles against the regenerated AMEdm interop: properties such as AccessRights and OnImportDocument now come back as plain integers instead of the managed enums. The public wrapper API should keep exposing its strongly typed enums unchanged, so callers are unaffected.

Right now the work package wrapper returns TheWorkPackage.AccessRights directly as AccessRightFlags. OnImportDocument passes theIsolationMode.OnImportDocument straight through as DocumentImportWorkflowKind in both directions. That only worked while the interop exposed those members as the same enum types. The interop now declares them as int, so the implicit conversions fail. The fix is to cast at the boundary: cast the int to the managed enum in getters, and cast the enum back to int in setters. I keep the public signatures as they are rather than changing them to int, which would push raw numbers onto every caller. This assumes the enum values still match the COM constants one for one, which is worth confirming.

The same pattern runs through the package template, transition, document, folder and repository wrappers. That covers AccessRights, DocRefDirection, IncludeReferenced, the ActionFor*Docs members and the arguments to get_Elements and GetChildPossibleNames, and each needs the same casts. For AccessRightFlags, values that combine several flags must survive the cast, and it is a plain numeric cast, so they should. A test should read each property and check the raw bits are unchanged. It should also round-trip every DocumentImportWorkflowKind value through the setter and then the getter.